In Blocks, the code that clears the three lowest block rows uses locals named currentScore2, currentScore3 and currentScore4. Those names say nothing about which rows are targeted. Give them names that say which rows they mean. Behaviour should stay exactly as it is.

The clearing routine takes BallMgr.Instance._currentScore minus (_rowCount - 2), minus (_rowCount - 3) and minus (_rowCount - 4). It then destroys every Block child whose GetHang() equals any of the three. The comment above explains the mapping: with score 20 and _rowCount 9, rows 13, 14 and 15 go, and 13 sits in the lowest slot on the fail line. So the first value is the lowest row, the second is the next one up, and the third is the one above that. The current names hide this, because they echo the offset digits and not the row each one targets.

I'll rename them lowestHang, secondLowestHang and thirdLowestHang, keeping the "hang" wording from GetHang. I'm not folding the checks into a loop or a range test, since this is a pure rename and the three explicit comparisons read clearly with the new names. The arithmetic, the GetComponentsInChildren<Block> scan and DestroyBlock stay untouched, so add-ball blocks are still skipped unless they are also Block components. A test should confirm that with score 20 and _rowCount 9, only rows 13–15 are destroyed.